Generating a class from an Oracle schema fails when a column's type has more than one parenthesised precision. For example, "INTERVAL DAY(2) TO SECOND(6)" throws KeyNotFoundException instead of mapping to a .NET type. Every such suffix should be ignored, so these columns map like any other.

GetDotNetType splits the declared data type at the first '(' and keeps the part before it. That works for "VARCHAR2(50)" and "NUMBER(10,2)". For "INTERVAL DAY(2) TO SECOND(6)" it keeps only "INTERVAL DAY", which is not in the map, so the lookup throws KeyNotFoundException. The same happens for "INTERVAL YEAR(2) TO MONTH" and for timestamp variants with text after the precision. Splitting cannot keep the words that follow a parenthesis, so I'll use Regex.Replace with \([^)]*\) instead. It removes every parenthesised group and leaves the rest of the name as written.

The lookup stays case-sensitive, and NUMBER is still resolved by scale, not by the table. A removed group leaves the spacing around it unchanged, for example "TIMESTAMP(6) WITH TIME ZONE" becomes "TIMESTAMP WITH TIME ZONE". It needs a look that the map keys match that spacing and that an "INTERVAL DAY TO SECOND" entry exists, probably mapped to TimeSpan. Tests should cover "VARCHAR2(50)", an interval type with two precisions, and a type with no parentheses.